When `Utils` sets `CGlobalData.nowAutoOpenCityActionPanel` for the pub, trade and mysterious-store flows, it uses bare numbers: 1555, 1552 and 1528. These numbers duplicate panel IDs that are defined in one place elsewhere. If an ID is renumbered, the auto-open quietly opens the wrong panel or none at all. These assignments should use the shared panel ID definitions, with no change in behaviour.

Right now the auto-open branches in `Utils` write raw integers into `CGlobalData.nowAutoOpenCityActionPanel`. The pub branch writes 1555. Both trade branches write 1552, whether the target is `nSaleCityID` (goods already held) or `nBuyCityID`. The mysterious shop branch writes 1528. Nothing ties these numbers to the real panel definitions, so a reader can't tell which panel is meant, and any renumbering would break them silently. I'm moving the rest of the codebase to `CUIIDDefine` in the same sweep. Enums such as `PANEL`, `ResID` and `UIPanelID`, plus panel classes like `OperateActivePanel` and `PlayerChangeNamePanel`, now refer to it, so this file should too. I'll use `UI_CITY_PUB_PANEL`, `UI_CITY_TRADE_PANEL` and `UI_MYSTERIOUS_STORE_PANEL`.

I'm not adding a local enum or local constants in `Utils`, because that would just be a second copy of the IDs. The important thing is that each constant has the same value as the literal it replaces. I still need to check in `CUIIDDefine` that the three resolve to 1555, 1552 and 1528. I also need to check that they are compile-time constants of the type the field expects. The city IDs, early returns and control flow stay as they are. A test should run each of the three branches and assert the panel ID and city ID that get stored.